There are two problems in the RS485 client's main form. First, after the sensor's RTU is changed with the Set RTU button, a visit to the Communication tab and back quietly restores the old RTU in the saved settings, so the next connection goes to the wrong unit. Second, an IP address that is typed in and saved never appears in the stored-devices menu next to the address field. Both should persist and show up as expected.

When the RTU is set successfully, the handler disconnects the client and writes newRtu into Program.Cfg.ConnSettings.RtuNumber. It never updates _ctrlElsaviaRS485_CurRtu, though. Leaving the Communication tab probably writes that control's value back into the config, which brings back the old number. The simplest fix is to set the control's Value to newRtu right where the config is updated. Suppressing the write-back when the tab changes would be the wrong fix, because it would stop real user edits from being saved. A test should change the RTU, switch to the Communication tab, focus a field, switch back, and then assert that RtuNumber still equals the new value.

For the address menu, the save routine stores IPAddress, TcpPort and the timeouts but never records the address in the stored list. _btnIPAddrMenu_Click also reads this.StoredDeviceAddresses, which may be stale. I'll call Program.Cfg.AddIPAddressToList before SaveConfig, and have the click handler refresh StoredDeviceAddresses from Program.Cfg. I still need to check whether AddIPAddressToList drops duplicates and empty text.